Several scripts carry small pieces of clutter: variables declared on one line and assigned on the next, a redundant `this.` qualifier, a doubled self-assignment, and an unneeded cast. Tidy these so the code reads cleanly. Behaviour must stay exactly the same.

In C_DecorCake's drag handling, when `_activ` is true and the left mouse button is held, `pos` is declared on one line and filled from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` on the next. Its z is then forced to -3.5 and the transform is placed 0.2 above the cursor. Merging the declaration with the assignment changes nothing at runtime. The same goes for dropping `this.` in `Destroy(this.gameObject)`, since `gameObject` already refers to the component's own object.

The same cleanup applies elsewhere. C_Knife has the same split `_pos` declaration. C_MG_Dressing assigns `mh_korzinaAnhor.localPosition` to itself twice in one statement. C_ButtonsPanelDecorCake splits `decor` and adds `as GameObject` after `Instantiate`. The cast can go only if `mh_prefabs` is typed as a GameObject so that the generic overload returns one, and I still need to check that. This is a no-behaviour refactor, so compiling cleanly plus a quick check that decor dragging, candle removal and knife movement still work is enough.